The input layer window is hard to maintain and warns at build time. Its main fill routine is a long `async void` method that waits on the background tree refreshes, rebuilds the trees, the bank tabs and the grid, and toggles message listeners, all in one block. It duplicates bank-filling work done elsewhere. An unused context-menu refresh blocks the UI thread while worker threads touch menu items, and the file carries many stale `using` lines, one repeated. Filling should go through one path, with the dead code and unused imports gone, and what the user sees should stay the same.

Today `FillEverything` is an `async void` that does a great deal on its own. It reads `ConnectionManager.getInstance().Connected` and sets `tsMain.Enabled` from it, then returns early when not connected. Otherwise it sets `_fillRun`, calls `RegisterMessages(false)` and suppresses the selection handlers on both tree views and on `tcBanks`. Inside `EmptyRowCreator`'s `ProblemLock` it awaits `_inputSinkRefreshTask` and `_inputSourceRefreshTask` when they exist and nudges the tree scroll positions. If neither task was pending, it builds both tree views. It then posts the "unable to read the list of available inputs/outputs" messages when the providers return nothing, adds missing tab pages up to `ActiveConnectionSetIndex + 1`, selects the active set, runs `FillInputGridView`, and finally re-registers messages, clears the Graph notification and calls `UpdateGridView`.

That shape is the problem. Because the method is `async void`, callers cannot wait on it and exceptions escape to the synchronization context. It can also be re-entered while a previous run is suspended. The `await`s sit inside a using block that holds `ProblemLock` and inside the suppression scopes, so the lock and the suppression stay active across the suspension. The method also repeats bank and grid filling that the form already does in its bank-filling routine. I want a single path, so `FillEverything` should become a plain synchronous method that just calls `FillWithContent_Bank`.

I could keep the big method and only fix the `async void`, turning it into an `async Task` and awaiting it from callers. That keeps two divergent fill paths alive and spreads async through every caller. Collapsing onto the existing routine is smaller and removes the duplication outright. The cost is that every side effect the old body had must either already happen in `FillWithContent_Bank` or be confirmed unnecessary, and I still need to check that routine against the list above. The points to check are the `tsMain.Enabled` toggle and the early return when disconnected, the `RegisterMessages(false/true)` pairing, `_fillRun`, the hardware-unreadable messages, the tab-page creation, `tssbConnectionset.Enabled`, `SetColumnNames`, the notification removal and the final `UpdateGridView`. If any of these lives only here, it must move rather than vanish.

`RefreshContextMenu` is `async void` with no `await` in it. It calls `Task.WaitAll` on two `Task.Run` calls that rebuild `addSourceTsmi` and `addSinkTsmi`, so it blocks the UI thread while menu items are touched off-thread. I believe nothing calls it, but I will search the project before deleting it rather than fixing it. If a caller turns up, the menu rebuild belongs on the UI thread instead.

With those bodies gone, several imports lose their last use: Equin.ApplicationFramework, the ConnectionView and PropertyView namespaces, DataProvider, Messaging.Event, the Symbols namespaces, Modifications.Inputs.v2, the DDF API exceptions and Kernel.Types. `Lumos.GUI.Tools` is imported twice, which the compiler flags as a duplicate. I will drop these and let the build confirm that nothing else in the file needed them.

A test should pin down several cases. Opening the window while disconnected must leave the toolbar disabled and must not throw. Opening it while a sink or source refresh is still running must end with populated trees. The tab count must match `ActiveConnectionSetIndex + 1`, and at least one tab must exist when the index is negative. Message listeners must be registered again after a fill. The empty-provider case must still show the "unable to read" hint. The file should also compile with no unused or duplicate `using` warnings.